GetNormalAngles edits the caller's mesh in place, so the mesh passed in is changed after the call. Separately, the stroke-ordering routine returns strokes that share a ZLevel in unpredictable order. Inputs should stay untouched and equal-Z strokes should keep their input order.

GetNormalAngles builds a MeshEditor directly on the DMesh3 it receives and then works on the edges listed in w. As a result, whatever the editor does lands on the caller's mesh, which is probably still in use elsewhere. I want to work on a copy made with the DMesh3 copy constructor, keeping normals, colors and UVs. I am not compacting it, because compaction could renumber elements and the edge IDs in w would no longer match. Nothing else in the method should need to change, since it only refers to v after this point. A test should check that the input mesh's vertex and triangle counts and positions are the same after the call.

The stroke ordering pairs each stroke with its ZLevel and original index, then calls List.Sort on the ZLevel alone. List.Sort is not stable, so strokes with equal Z can come back in any order. I could switch to LINQ OrderBy, which is stable. But the tuple already carries the index, so adding it as a tie-breaker in the comparison is the smallest fix. A test should feed several strokes with the same ZLevel and confirm they come back in their input order.